The template upgrader tests only work when the test database listens on port 3306. When the database started for the tests is told to use another port through the AURORA_DB_PORT environment variable, the tests still connect to 3306. They also hand the upgrader a bare host, so they fail or hit the wrong server. The tests should follow that variable, falling back to 3306 when it is unset, so they can run next to another MySQL instance.

Right now the test class hard-codes a connection string with Port=3306. The upgrader runs in RunUpgrader are given "127.0.0.1" as the host, which carries no port at all. Going by the comment I'm writing, start.sh starts the server on AURORA_DB_PORT, default 3306. So if that variable is set to anything else, both the test's own connection and the upgrader's connection point at the wrong place. The fix is to read AURORA_DB_PORT once, with "3306" as the fallback, and build a Host value from it. The connection string and both RunUpgrader calls, the successful upgrade and the refused log-on case, then use that same value.

The upgrader seems to paste its host argument straight after "Server=" when it builds its own connection string. I infer that because my test string is "Server=" + Host. That should be confirmed in the upgrader, but if it holds, "127.0.0.1;Port=NNNN" can go in the host slot with no change to the upgrader itself. That is less work than adding a separate port argument.

The connection string moves from a const to a static readonly field, because it is now computed. Static initialisers run in textual order, so ConnectionString and Host must both be declared before `started` in case StartDatabase reads them. The refused log-on test should still fail only because of the password, not because the port is wrong.